The edge-detection expression in the DPOPower application breaks on systems whose regional settings use a comma as the decimal separator. The reference and hysteresis values then produce a malformed expression. Edge finding should give the same results whatever the machine's locale.

The current code builds the scripting expression by plain string concatenation of Reference_abs and Hysteresys_abs into "[MREF=...,HYSTREF=...]source1.edges". That concatenation calls ToString with the current culture. On a German or French locale, a value like 0.5 becomes "0,5". The comma inside the bracketed argument list then probably reads as an argument separator, or at least not as a number. BeltaraScriptingEngineEx.Evaluate would get a garbled MREF/HYSTREF pair and either fail or find the wrong edges.

The fix is to format both values with CultureInfo.InvariantCulture. That always uses a dot as the decimal separator and no grouping separators, which is most likely what the expression parser expects. I'd rather do that per value than change the thread culture, which would affect everything else. Other places that build scripting expressions from numbers probably need the same check. A test should run under a comma-decimal culture, for example de-DE, and check that the expression contains dotted values and that the edge indexes match those found under the invariant culture.